When editing an account, changing its balance saves nothing for the difference: no income or adjustment is ever recorded. Also, opening the branch picker with no bank chosen crashes instead of telling the user to pick a bank. Both should behave sensibly.

The balance update routine sets accountbalance to previousBalance and then subtracts previousBalance from it. So updateBalance is always zero, and the "if (updateBalance != 0)" branch that records the difference never runs. The new figure has to come from the account row instead. I will read acc_dataTable[0].balance, which probably holds the edited amount by this point. I still need to confirm that the row is refreshed from tbAmount before this runs. If it is not, the difference stays zero. A test should open the edit screen, type a new amount such as 80, save, and check that an income equal to the difference is stored.

In the branch handler, when no branch is selected, the code indexes bank_dataTable with cbBank.SelectedIndex. If no bank is chosen, that index is -1 and the lookup throws. I will check for an index below zero first, show the existing "bank_branch_empty" message through xct, and return before building frmBranch.